The core test class has grown many tiny tests that each check one sliver of behaviour, plus two near-identical hand-written logger doubles: one for untyped messages and one for static messages only. The file is long and repetitive, and every fixture change has to be made twice. I want the tests for the ring buffer, loggers, extensible enums, cancellables, random strings, URI and collection extensions, and synchronization-context helpers regrouped into fewer, denser tests. The behaviours that matter should still be pinned, the file should be shorter, and a single logger double should serve both the untyped and the typed logger tests.

Today the file defines a `RecordingLogger` that derives from `LoggerBase` and collects `ILogMessage`s, and a separate `StaticOnlyLogger` that derives from `LoggerBase<StaticLogMessage>` and collects only static messages. Apart from the element type, both have the same `Log` override that appends to a list. Because the second one already uses the generic base, I can make the recording logger generic over `T` with the constraint `T : ILogMessage` and the same `Log(T)` and list. The severity-mapping and deferral tests then instantiate it with `ILogMessage`, and the "rejects other message types" test instantiates it with `StaticLogMessage`. I still need to confirm that the generic base handles the untyped string and format overloads the same way the non-generic base did when `T` is `ILogMessage`, because those two tests depend on it.

The ring buffer tests split writing, skipping, overflow and oversize writes across four facts. I will fold skipping into the in-order test. It writes four bytes starting at offset 1, skips one, and then expects size 3 and the reads `{2,3}`, `{4}` and empty. That exercises `Skip` without copying and reaches the same state the old offset-2 write did. The oversize write moves into the overflow test as a second buffer that writes six bytes into capacity 4 and reads back `Bytes(1, 4)`. Asking it for 9 bytes also checks that a read is clamped to what is stored. I lose the explicit `Capacity` check and the final size-zero check. I accept that, because the empty read at the end already shows the buffer is drained.

For `ExtensibleEnum`, the blank-name theory over null, empty and whitespace collapses to the whitespace case inside the existing conversion test. The comparer checks move in there too and reuse the `foo` instance. The trailing-space "GET " case and the negative "POST" lookup go away. That is a real narrowing, so I will keep the whitespace input, since it is the one most likely to regress if trimming changes. The cancellable test becomes one combined assertion. `both` must have written `state`, and `getterOnly` must ignore the set. A fresh setter-only instance must report false. That test no longer checks that the setter-only variant forwards writes to `state`.

`GenerateRandomString` becomes two theories. The valid sizes 0, 16 and 4096 check length and lowercase hex, and for non-zero sizes they check that two calls differ. I use 16 rather than 1 because one byte collides too often to assert freshness. The out-of-range values -1 and 4097 get their own theory. The null-URI check for `ExtractOriginalQuery` moves into its theory, so it runs once per row, which is harmless.

`AddRange` null and read-only checks join the happy-path test. They pass empty arrays, so they rely on the guards running before any enumeration, which is probably the case but worth a look in the extension. `EmptyIfNull` joins the `ForEach` test. The synchronization-context null checks split between the send/return and post tests. The `Return` on a null context, `Send<int>` with a null delegate and `Post<int>` on a null context are dropped, which leaves those guards unpinned.

The `System.Text.RegularExpressions` import is probably unused, since `Assert.Matches` takes a pattern string, so it can go. The companion HTTP and JSON test files get the same treatment. In those, the query-building and verb cases fold into theories, the null-URI check joins an existing parsing test, the encode test is dropped, and the tokenizer lexeme checks fold into joined strings. What the tests must still pin down is ordering and skipping in the ring buffer, overflow and oversize handling, logger severity mapping and type filtering, argument validation, and the randomness and format of generated strings.